When the timed `StreamReader.Read` extension times out, the read it started keeps running in the background. Characters that arrive later are written into the buffer the caller has already given up on, and the next call never sees them. Data that arrives after a timeout should instead be returned by the next call on the same reader, and the first caller's buffer should stay untouched. That is how the timed line read already behaves, and both should be consistent.

Right now `Read` wraps `reader.Read` in a delegate and calls `BeginInvoke` with the caller's own buffer, index and count. It waits on the handle for `millisecondsTimeout`. If the read has not completed, it disposes the wait handle, never calls `EndInvoke`, and returns false with a null result. The read is still pending on the reader, though. When data arrives, it lands in the abandoned buffer and is consumed from the stream, so the next `Read` waits for data that has already gone.

`ReadString` already solves this for the line-based path. It keeps a read left over from a timeout in `PendingReads` under the reader and waits on that read instead of starting a new one. I'll route `Read` through it rather than build a second pending-read mechanism. The background work reads into a fresh `char[count]` and returns a string. Only after completion do I copy it into the caller's buffer, at `index`. A read that outlives its call therefore never writes into a buffer the caller still holds. The comment saying delegate `BeginInvoke` is unsupported on .NET Core moves next to `ReadString`'s pending-read handling, since `Read` no longer calls it directly.

A pending read that is collected may not have been started by this call. It could come from a `Read` with a different count, or probably from a line read. So I clamp the reported count with `Math.Min(read.Length, count)` and copy only that many characters. A null string counts as zero, and a timeout still reports null. I should still check how `ReadLine` handles a pending char read it picks up. The test needs a stream that blocks until signalled. The first `Read` times out, then data arrives and is taken. The second `Read` must return exactly "late", and the first buffer must still be all zero characters.